When offline money for one earnings kind is collected, that kind's accrued offline time goes back to zero, but the start of its running span is left untouched. The next payout can then count time that was already paid for. Collecting one kind should fully restart its span, the same way the known-kind collection path already does.

Right now TakeOffLineMoney(mt, rate) pays out GetOffLineMoney(mt, true) multiplied by rate, then sets offLineTimeUnit[mt].offLineTime to 0. It never touches startCalTime. If the offline amount is worked out from the gap between now and startCalTime, that old timestamp means the next calculation probably spans the period that was just paid. The known-kind path, TakeOffLineMoneyKown, is the model: it restarts the span as well as clearing the time. I'll do the same here and set startCalTime to UtilsTime.GetNowSecond() right after zeroing offLineTime.

The payout is computed before the reset, so the amount paid doesn't change. The no-kind overload TakeOffLineMoney(int rate) still needs a look, to see whether it loops over this method or resets the fields on its own. A test should collect one kind, move the clock forward a known number of seconds, and check that the next payout reflects only that interval.